The WireGuard MSI install and repair steps in the generated service script do not reliably wait for msiexec to finish or report its real exit code. Later steps may run while the installer is still working, and a successful install can be reported as failed, or a failure missed. Install and repair should wait for msiexec to complete and judge success from its actual exit code. Success codes 0 and 3010 stay accepted.

Both `Install-WireGuardMsi` and `Repair-WireGuardMsi` call msiexec.exe through the call operator and then read `$LASTEXITCODE`. msiexec is a GUI-subsystem executable, and PowerShell usually does not block on those when they are invoked this way. So the function probably returns while the installer is still running. `$LASTEXITCODE` is then either left over from an earlier native command or unset. An unset value still fails both comparisons against 0 and 3010, so the function would throw "返回代码：" with nothing after it. A leftover value could instead hide a real failure. Either way, the tail of the MSI log read by `Get-MsiLogTail` may be incomplete, because the log is still being written.

I'll switch both calls to `Start-Process -FilePath 'msiexec.exe' -Wait -PassThru` and read the code from `$process.ExitCode`. That makes the wait explicit and ties the code to this exact process. Piping the call-operator output to force a wait would be more obscure and still depend on `$LASTEXITCODE`. `-ArgumentList` joins its elements with spaces, so I wrap `$path` and `$msiLogPath` in escaped quotes. Otherwise paths containing spaces would split apart. The 0/3010 check, the log removal beforehand, and the error messages all stay the same. A test should check that the generated script contains the `Start-Process ... -Wait -PassThru` form with quoted path and log arguments for both the `/i` and the `/fvamus` invocations.